The customer map needs every customer whose coordinates are recorded, listed once each, together with their default salesperson. The data layer cannot answer this today. The unit of work only offers the generic tercero repository, so callers would have to stitch tercero and tervend together themselves. Customers with no salesperson must still appear, and their salesperson is left empty.

Right now GetRepository caches one repository per entity type and always builds a plain RepositoryEF<TEntity>. TerceroRepo is typed as IRepository<tercero>, so a query specific to terceros has no home. I want a tercero repository subclass that holds the query, since it needs both Set and DC.tervend. I could bolt an extension method onto IRepository<tercero>, but it would have no clean access to the context. A subclass has that access.

The catch is the cache. If GetRepository<tercero>() builds a plain RepositoryEF first, a later cast to the subclass fails. If TerceroRepo builds its own instance instead, there are two repositories for one entity. So GetRepository itself has to know which types get a custom class. I'll add a small static table of factories keyed by entity type, with RepositoryEF as the fallback. TerceroRepo then returns the concrete type through GetRepositoryAs, and I still need to check that this helper casts the cached instance. Existing callers that treat TerceroRepo as IRepository<tercero> should keep working, because the subclass derives from RepositoryEF<tercero>.

In the query, only escliente rows count, and null or empty geocoordenadas are excluded. When there are several tervend rows, the one with predet set wins, then the lowest id. A customer with no tervend row yields a null vendedorID. The test runs on PostgreSQL and should pin all of this down. It should cover a supplier with coordinates being excluded and a customer with two salespeople resolving to the default one. It should also check that TerceroRepo and GetRepository<tercero>() are the same instance.